The editor's 3D view has three problems. The Rotate Y and Rotate Z mode buttons show each other's icons, so the labels and pictures disagree. Moving the mouse and turning the wheel over the view do nothing: there is no drag feedback and no zoom. The main panel also no longer builds against the current slice-surface and file-dialog helpers, which blocks loading models, moving the slice preview and exporting a job. Fix all three so each button shows its own icon, the mouse drives the view and wheel zoom works, and open, slice preview and export work again.

The mode buttons are built in a loop over five entries. The captions run Move, Size, RotateX, RotateY, RotateZ, and the comment says the icon names follow the same order as the captions and the Tag value. The icon array breaks that promise: it lists "RotateX", "RotateZ", "RotateY". So index 3 gets the Z icon and index 4 gets the Y icon, while the captions and tags are right. The fix is to put the icon array back in caption order. Rebuilding the array from the captions would break, because the captions come from Localization.Strings and read "Rotate X" with a space, and "Size" maps to the "Scale" icon. Plain reordering is the honest fix.

The mouse problem is in the attach/detach pair. The panel wires up the view cube, mode buttons, remove button, slice view and the window Resize event, but never subscribes to InputContext.Mouse.Moved or InputContext.Mouse.WheelMoved. So OnMouseMoved and Zoom are never called. InputContext raises Moved with the X delta and the negated Y delta, to match its bottom-up Y. It raises WheelMoved with the wheel delta after updating Wheel.Value. I subscribe both next to the other handlers and unsubscribe both in the matching detach method. Without the unsubscribe, re-attaching the panel would double the drag and zoom per event. Before relying on it, I still need to check that the signatures of OnMouseMoved and Zoom fit the delegate types of those two events.

The build break comes from calls into helpers whose names have changed. The slice preview calls sliceSurface.SetDepth(z), which is now SetCutHeight. Export calls sliceSurface.PrepareExport, which is now RenderPreview and takes the same arguments: canvas, view, depth, lights and the build-space primitives. The model open path uses Dialogs.FileDialogs.OpenFiles, now Dialogs.FileDialogHelper.ShowOpenFilesDialog. The save path uses FileDialogs.SaveFile, now ShowSaveFileDialog. I am keeping the call sites' logic the same: same filters, same "job" fallback name, same ".t3d" pattern, and slice data still prepared on the calling thread before the export thread starts. Renaming the helpers back would undo work elsewhere, so I adapt the callers instead.

For edge cases, the open dialog must still return nothing usable when cancelled, and the save path already guards with string.IsNullOrEmpty, which stays. Moving the slice preview still saves and restores modelsGroup.Visible around the render, so the only change there is the depth call. For the mouse, a drag now ends through HandleMouseButtonReleased in the other partial file. With Moved wired up, I should check that dragging with no model selected, or with ActiveMouseMode at None, does not move anything.

Tests should check that the icon name at each index matches that button's Tag and caption, with special care for indices 3 and 4. They should check that a synthetic Moved or WheelMoved event reaches the panel after attach and no longer reaches it after detach. A last check is that a slice preview at a given z places the slicing plane at that z and sets the same cut height on the surface.